ParseIntList is a general helper that turns any comma-separated text into a list of integers, but its parameter and local names still talk about decks and temporaries. That misleads readers about what it accepts. Rename them so they describe the general purpose, with no change in behaviour.

ParseIntList splits its input on `separators`, dropping empty entries. It tries `int.TryParse` on each token and collects the values that parse. Tokens that are not integers are skipped silently, as the summary comment says. The logic is fine. The names are the problem. The parameter is called `deckString`, which suggests the method only handles deck data, while the doc comment describes a generic list like "3, 7, x, 12". The locals `tmpList` and `temp` say nothing about their role. I rename the parameter to `listText`, the accumulator to `result` and the parsed integer to `value`.

This is a pure rename inside a private static method, so the signature's type and arity stay the same. Callers pass the argument by position, probably, so they should need no edits. I'd still search for any named-argument use of `deckString`. Existing tests should pass unchanged: mixed valid and invalid tokens, empty input, and consecutive separators.